Several PlayMaker actions don't honour their options. SetAnimatorFloat ignores dampTime, so a damped parameter jumps straight to its target instead of easing toward it. Some actions with everyFrame set only keep their state from finishing and never reapply, so GetFloatData misses later changes to the owner's data store. Also, SetRenderers pointed at an empty game-object variable should quietly do nothing and leave its FSM running in its state. The action tests should cover all three, so that scripted animation, data reads and visibility toggles behave as designers configure them.

Today SetAnimatorFloat always calls the plain Animator.SetFloat with its value, even when dampTime is set, so the parameter snaps. Some of these FSM actions treat everyFrame only as a way to keep the state from finishing. Their own comments say the value is applied once on entry and that OnEnter is the only place it gets applied. As a result, a reader like GetFloatData set to everyFrame goes stale as soon as the data store changes. The action code is being fixed alongside this. In this test file I need assertions that would fail against the old behaviour.

For damping, I'm extending AnimatorActionsEveryFrameFollowChanges rather than writing a new test. That state already runs everyFrame set and get actions. I add a third SetAnimatorFloat on "Lean" with Value 1, dampTime 0.5 and everyFrame. After the frames already in the test, the parameter should have moved only part of the way. I pin it to the range 0.05 to 0.1. A snapping implementation would read 1, and a broken one would stay at 0, so both fail. I use a range rather than an exact value because the result depends on the frame's delta time. The damped path applies only when everyFrame is set and dampTime is above zero, which is the case here. The existing Speed and Blend assertions still cover the undamped path.

For the data store, GeneralActionsStoreReadAndBranch already ends in the "Missed" state, which currently has no actions. I give it a GetFloatData on "hp" with everyFrame writing into the same read variable. The chain's earlier assertions should still hold: read only gets its 4.5 from the earlier Read state, and entering Missed with the same "hp" value doesn't change anything checked before. After the FSM is confirmed in "Missed", I set the stored float through D2.Data.NamedFloat.Find("hp", go) to 6, run one frame, and expect read to be 6. A read done only on entry would leave it at the old value.

For SetRenderers, the risk is a specified-but-empty FsmGameObject. The action should find no target and skip its work, neither throwing nor misbehaving. I append this to SwitchActionsSetTheirComponents. It uses the Fsm helper on a fresh "None" game object with visible false and an empty FsmGameObject. I run a frame, send "GO", and assert the active state is "Act". That checks the FSM moved into the action's state and sits there normally. The test's existing SendEvent("GO") usage suggests the helper wires that transition, though I should confirm the helper names the state "Act".

I'll update the summary comments above each test to describe the new behaviour, so the J35, J41 and J42 descriptions stay accurate. These are small additions at the ends of existing tests and don't need new fixtures. InventoryUI.Enabled is already restored before the new SetRenderers lines, so those earlier assertions are unaffected.

What these tests pin down: a damped everyFrame float eases rather than snaps, an everyFrame data read tracks later writes, and a target-less SetRenderers is a harmless no-op. Other suites are getting matching everyFrame assertions for other actions, such as GetClosestPlayer and ProcessRecipe, so this file covers its share of the same fix.